The command wrappers and the command processor that expose the imaging toolkit to COM clients do not build: several places hand the wrappers' own flag and result enums straight to the toolkit, or back, without conversion. There are also three behaviour slips. Running a command object that wraps no toolkit command silently runs the previously wrapped command again. The processor's ImagesCount and CommandsCount always report 0. I want the wrappers to build cleanly and these to behave honestly: the counts should match what the processor actually holds, and an unsupported command should fail instead of repeating an earlier operation.

Most of the breakage is type mismatch. ScrambleCommand's constructor and its Flags property pass a FendeNo.ScrambleCommandFlags where the toolkit wants Leadtools.ImageProcessing.ScrambleCommandFlags. SizeCommand does the same with RalteRex.RasterSizeFlags against Leadtools.RasterSizeFlags. RasterCommand's Run returns the toolkit's changed-flags enum as RalteRex.RasterImageChangedFlags. The processor's progress handler copies e.Cancel into the wrapper's RasterCommandProcessorCancel and back. These are distinct enum types, so C# rejects the implicit assignment. The rest of the wrapper layer already converts with explicit casts; the RasterImage wrapper's OriginalFormat setter is one example. I follow that pattern rather than writing mapping tables. The casts rely on the wrapper enums carrying the same numeric values as the toolkit's. I believe that holds, but each enum pair still needs a look before I trust it. The sibling RasterImage file needs the same treatment in OriginalFormat's getter, ChangeCompression, TestGdiPlusCompatible, ChangeToGdiPlusImage and the changed-event handler.

The Run slip comes from the reflection lookup. Run asks the incoming command for a TheObject property and assigns _theObject only when that property exists. Because _theObject is a field, a command without TheObject leaves the previous toolkit command in place. The caller then silently re-applies a flip or resize it never asked for this time. If nothing was wrapped before, the toolkit Run call throws NullReferenceException. The fix is to clear the field unconditionally: _theObject becomes null when the property is missing, and the cast value otherwise. That makes the outcome independent of earlier calls. An unknown command now always ends in the NullReferenceException, which at least points at the real problem. I update the comment so it describes that. The null-image handling stays as it is, so a null image still reaches the toolkit as null.

The two counts are plain bugs. ImagesCount returns _rasterImagesCount and CommandsCount returns _rasterCommandsCount, and nothing in this code assigns either field. One existing comment even tells callers to use the length of Images instead. I could set the fields whenever the arrays are assigned, but that is a second copy of state that can drift. Reading _theObject.Images.Count and _theObject.Commands.Count asks the toolkit processor what it will actually run, so it stays right however the collections get filled. With that, the warning comments go. The _rasterImagesCount field itself can stay for now, though it becomes dead. I still need to check that the wrapper's Images and Commands setters really push into the toolkit processor's collections. If they only store the local arrays, the new counts would read 0 for a different reason.

For edge cases, the counts depend on _theObject being constructed before anyone reads them. That is probably true once the processor's constructor has run, but it is worth a look. In the progress handler, the cancel value must round-trip through the casts so that a client setting cancel in OnProgress actually stops the batch.

The tests should go through the COM-visible interfaces the way a client would. They should build an image, run flip, rotate, size and crop through IRasterCommand.Run, and check pixels and dimensions. That does not exercise the SizeCommand flag path. For the processor, after loading images and commands, ImagesCount and CommandsCount should equal the numbers supplied rather than 0. Another test should run a real command and then pass an object without TheObject. That must throw and must leave the image untouched, not apply the earlier command a second time. A last test should read and write Flags on the scramble and size commands and check that the value round-trips.